The helper that returns a StdProteinMaterial for a source material misbehaves when it is given no source material. It should return null in that case instead of trying to build a new material. Callers can then treat an absent source as "no material" and never hit a failure.

Today the method first checks whether the source material offers a protein cache that already holds a StdProteinMaterial, and returns that if so. Otherwise it falls through and builds a fresh material. The build probably reads data from proteinMaterial, such as its AssetInstance, which the comment just after the cache check refers to. A null proteinMaterial skips the cache lookup and then reaches that construction path, where it will probably throw or produce a broken copy.

I'll put an explicit null check right after the cache block and return null before anything is constructed. Putting it after the cache block rather than at the very top makes no difference in behaviour, since the cache lookup cannot succeed on null anyway. I'll also update the summary to state the null return. A test should pin down that a null argument yields null, and that cached and uncached non-null inputs behave as before. Callers probably need a look to confirm they handle a null result.